A client without an avatar of its own (a spectator or a player who is dead) runs only a light tick, which moves time forward but never sends that client's input commands. The respawn that StartMatch and the Announcer request therefore never goes out, and the player cannot get back into the match. The light tick should still deliver those commands, whether the player is alive or not.

Today the UpdateLight processor lives in GameState and only calls StartTick. According to how GameMatchBase uses it, a client with no avatar runs UpdateLight instead of the full processor list. That list is where MakeProcessorAddInputCommands runs, so the respawn request raised by StartMatch or the Announcer's countdown is never turned into a command. The shared GameState cannot reach the client's input state (lastInputTime, localTime). So rather than patching the shared maker, I move the UpdateLight maker into the client class. It builds the add-input-commands processor once, then runs StartTick followed by it. AddInputCommands already returns early when lastInputTime >= localTime, so calling it from the light tick should not add commands twice in one tick.

The static maker in GameState has to go so the name is registered only once. As a result, a MatchWorker processor set built from GameState alone no longer has an UpdateLight action. The existing test that asserts UpdateLight is non-null needs to check a processor that stays in GameState, such as UpdateCharacterSheet. A client-side test should confirm that an avatar-less client's light tick adds the respawn command.